The reply-date escalation tests for correspondence repeat the same setup in every test: a new document, a correspondence awaiting its reply with a given expected reply date, a notification row with one date rule, an optional notification user, and then the same escalation call with its error-list assertion. Each test is hard to read because the part that matters, the reply date and the rule, is buried in boilerplate SQL. The tests should state only the reply date, the rule and its value, and the recipient, while checking exactly the behaviour they check today.

Today each of the four reply-date tests builds its data by hand. It inserts a DOC_CORRESPONDENCE row for a fresh "C12-" document, with REPLY_REQUIRED 1, REPLY_STATUS 0 and an EXPECTED_REPLY_RECEIPT_DATE expression. It then inserts a CORR_NOTIFICATION row that sets one of SEND_MAIL_ON_REPLY_DATE, DAYS_BEFORE_REPLY_DATE or DAYS_AFTER_REPLY_DATE, and sometimes a CORR_NOTIFICATION_USERS row. After that it builds a List<string> and asserts that MailTools.GetMail_Nucleus with CheckEscalationForReplyDate returns true, joining the errors into the message. Only three or four values change between tests, but every test carries about six lines of SQL.

I plan to add two private helpers. The first takes the reply-date SQL expression, the rule column name, its integer value, and an optional login. It creates the document and correspondence, writes the notification with the rule column set through a parameter, and adds the user row only when a login is given. The second takes the login name, "" meaning every user, and runs the escalation with the same assertion. The reply date and the rule column are pasted into the SQL because they are an expression and a column name, not values. The rule value and the login stay parameters. I keep the helpers string-based rather than adding an enum for the three rules. That matches how the tests already spell the columns, and a test name plus the column name reads clearly enough.

Passing null for "no user" is what lets the last test drop its loop. That test creates two overdue correspondences, one day past the reply date, with DAYS_AFTER_REPLY_DATE 1 and 2. Only the second one gets the user. It escalates for everyone and expects that user to receive nothing. As two explicit calls, null then sUser, it says the same thing more plainly than the loop with its `iDaysAfter == 2` check.

One side effect needs care. The helper always writes the subject 'Reply due' and the message 'The reply is due today.', while the old tests used 'Due today.', 'Reply soon'/'Due in two days.' and 'Reply late'/'Overdue.'. The first test asserts both that subject and that message, so it must keep passing unchanged. The other three only count MAIL_BOX_RECIPIENTS rows. For the last test I still need to check that the DISTINCT ordering described in its comment does not depend on the subject or message text. If the rows are now identical in those columns, the order has to come from the rule value or the dates, and I should confirm that the expected zero count still pins the intended behaviour. The two-correspondence test now sends two mails with identical text. It should still count two, since each correspondence is escalated on its own.

The user-import tests nearby have the same kind of duplication. Each one sets LOGIN_ID on an existing user, builds the import row, and adds a matching LOGIN_ID column, so I fold that into a small helper as well. In the phone-and-mail test, the PHONE and EXT_MAIL_ID update stays separate because only that test needs it.

No production code changes, so the tests must pin exactly what they pinned before. The on-date test checks that the mail reaches the listed user with the notification's text. Two correspondences give two recipient rows. A days-before rule of 2 fires when the reply is due in two days. An all-users run with two overdue correspondences does not mail the user attached to the rule of 2 days after.